The preference helper's load methods are padded with boilerplate. Each one reads a value from PlayerPrefs into a temporary local (`money` or `result`) and then returns it on the next line. This happens in loadMoney, loadUserId, loadPlayCnt, loadHiscore, loadTheme and loadScoreSum. The pattern adds noise and makes the accessors harder to scan. The same kind of clutter appears elsewhere in the project. I want these getters tidied so each one simply returns the stored value. Keys, defaults and behaviour must stay exactly as they are, so callers see no difference.

Each load method in PrefUtils calls PlayerPrefs.GetInt or GetString with a key and a default, stores the result in a throwaway local, and returns it. The local has no purpose: it is never inspected, transformed or logged. It reads like leftover scaffolding. The defaults are 0 for the integer getters, string.Empty for loadUserId and "Normal" for loadTheme. They sit inside the calls and must stay identical.

The fix is to return the PlayerPrefs call directly. I'm choosing that over alternatives such as expression-bodied members, or a shared generic helper that takes a key and a default. A helper would add indirection for single-line accessors. Expression bodies would change the style of just these methods while the other methods in the class keep block bodies. Returning directly keeps each method's shape, keeps the explanatory comments on loadUserId and loadTheme in place, and stays a pure readability change. Nothing about when the read happens or what happens when a key is missing changes.

The same cleanup is worth applying around the project while I'm at it. GameManager.isBookOpen and CommonUtils.todayTimeStr/strToDateTime have the same temp-then-return pattern. HomeController and MainController have stray double semicolons, redundant casts on Instantiate and Resources.Load<Font>, unused locals, and an `(int)count` cast. All of these are behaviour-neutral. The only edge worth a test is that defaults still apply when keys are absent: loadTheme on a fresh install returns "Normal", loadUserId returns an empty string, and the integer loaders return 0. A round trip through each save/load pair should also still return the saved value.